The firewall-rule custom action names its three inputs with odd prefixed identifiers (strPUTPort, strPUTRuleName, strPUTRuleDescription), and each declaration is spread over two lines with the initialiser on its own line. These names do not match the plain camelCase style used elsewhere in the installer utilities, which are being tidied the same way. The locals should get short, readable names that say what they hold: the port, the rule name and the rule description. Behaviour must not change: same parsing, same rule properties, same log lines, same error message and return value.

The method declares the port, rule name and rule description before the try block, each set to string.Empty, so the catch block can still put the rule name in the localized KEY_MSG_CANNOT_CREATE_FIREWALL_RULE message when the split fails. Inside the try it splits customActionData on ';', takes the first three fields, logs them, and copies them into a new HNetCfg.FWRule COM object's Name, Description and LocalPorts. The trouble is only the names: the "strPUT" prefix is a Hungarian-style type marker plus an unclear tag, and the split declarations make a simple block hard to read. The neighbouring utilities are getting the same kind of cleanup (sRtn becoming messages, rtn becoming accountName, share1 becoming shareObject), so this file should follow.

I'll rename to port, ruleName and ruleDescription and put each declaration on one line, keeping them before the try with the same empty-string start. Moving them into the try would be tidier but would take ruleName out of scope in the catch, and the error message needs it, including the case where the split gives fewer than two fields and the name is still empty. I also need to avoid a clash with the existing local named args, and with the `rule` variable: ruleName and ruleDescription are distinct from rule, so there is no shadowing. Every use has to be updated: the three assignments from args, the log format arguments, rule.Name, rule.Description, rule.LocalPorts, and the catch's message argument. The order of Protocol before LocalPorts stays as it is.

Nothing else in the project should refer to these locals, so no callers change. A test is hardly needed for a rename, but a useful one would check that input with fewer than two fields still returns 0 and shows a message with an empty name, and that well-formed input still logs "Rule: 'name' - 'description' on port N" in the same order as before.